When a café session closes, the Z-report goes to the terminal whose address was set when the plugin started. After the terminal settings change, reports still reach the old address. They should go to the terminal in the current configuration, with no restart needed.

ReportHandler takes an INGeniusClient in its constructor and keeps it for the life of the subscription to CafeSessionClosing. Its own comment says that client is never rebuilt when the configuration changes. NGeniusClient stores the NGeniusConfiguration it was built with and posts to that Address. So a long-lived instance keeps reporting to whatever address was current at startup. PaymentProcessorService already solves this by taking a Func<INGeniusClient> and calling it once per sale. I'll follow the same pattern here: take a Func<INGeniusClient> and call it inside the handler, so each Z-report builds a client from the settings as they are at that moment. The alternative would be to make the client re-read the configuration itself, but that would change NGeniusClient for every caller.

Error handling stays as it is. A report error is only logged and does not block closing the session. I need to check how the factory is registered in the container, and whether anything else still injects a plain INGeniusClient into this handler. If the factory itself throws, the behaviour inside the subscription callback also needs a look. A test should change the configured address between two session closings and check that each report goes to the address current at that time.